Saving an edited job deletes the stored record first and then inserts the new one. If that insert fails, the user sees only an error, and the job is gone from storage. A failed save should keep the original job, so editing a job can never lose it.

Right now the save handler calls dbJobManagement.Delete on SelectedObjectJob, builds the replacement, and inserts it. When the result is not "OK", it only shows a MessageBox titled "Error Saving Job". Nothing restores the deleted record, so a failed insert leaves no job at all. The order of delete-then-insert is the cause. The comment above the delete even says so.

The smallest fix is to re-insert SelectedObjectJob in the failure branch before the message box, and update the comment to match. Reordering to insert-then-delete would clash here, because the GuidJob is kept and both records would share it. A real transaction would depend on what dbJobManagement offers, which still needs a look. The re-insert can fail too. Its result goes unchecked, so that case stays lossy. The two other save dialogs have the same pattern and need the same branch. A test should force the insert to fail and then check that the original job is still in storage with its GuidJob unchanged.